The X-ray room test for scoring only checks an artificial corner case. It destroys and rebuilds the score object, calls its method directly, and asserts that nothing is shown. It never checks what a trainee actually sees after taking an exposure: the number, its colour, and whether a hint appears. The save-standard test has the same weakness, because it loads the initial patient position by calling code directly instead of using the menus. I want both tests to drive the room the way a user does, so that regressions in the visible scoring feedback and in the positions menu are caught.

Today R5_NothingToScoreShowsNoScore destroys the QuavoroScore object, adds a fresh one, sets modes.mode to 0, and calls QuavoroScore.Instance.ShowScore() directly. It then asserts that the ScorePanel is inactive and the Score text is empty. That only proves an empty score object shows nothing. It reaches into internals and bypasses the console entirely, and it is the only reason this file imports Quavoro.Score. The save-standard test does something similar: it calls patientControl.Instance().loadInitialPosition(0) instead of going through the positions UI.

I'll replace R5 with a test that starts the tutorial and takes exposures through host commands: click Console/Prep, wait, click Console/Go, wait. After each exposure I check that ScorePanel is active and read the Hint text. The first exposure uses the standard's own setup. It should score "96" in pure green (Color32 0,255,0) and show no hint. Then I hold Console/KvpUp for 1.5 seconds with shift down to push kVp far off. The next exposure should score "69" in orange (Color32 255,180,0) with a hint that matches "machine (settings|parameters)". A third exposure should show no hint again, which pins down the hint appearing every second try rather than on every poor exposure. I'll compare colours as Color converted from Color32 so the assertion is exact. I'll also assert EngineHost.ErrorCount is 0 at the end to catch exceptions raised during scoring.

The exact scores and the orange threshold depend on the scoring rules and on how far the shifted hold moves kVp. These are the values I expect, but they still need a real run to confirm. The regex allows either wording of the hint so a small copy edit won't break the test.

For the save-standard test, I'll load the position through Canvas/GameGui/Positions, the cloned ListButton, and Positions/Load. This assumes the new standard's list holds exactly one entry, so the clone path is unambiguous. That is worth checking. Once R5 no longer refers to QuavoroScore, the using Quavoro.Score line can go.